Validating an element that sits inside a larger document checks the whole document instead, so a valid element nested in, say, a list root is reported invalid. IsValid should judge only the element itself, whether or not it belongs to a document.

Right now IsValid uses `xEl.Document` when the element has one and reparses `xEl.ToString()` only when it is detached. So for an element nested inside a document, `Validate` runs against the owning document from its root. A schema describing the element then fails on the outer root. That makes the result depend on where the element happens to live. The fix is to always reparse the element into a document of its own. I considered partial validation of an attached element, but that needs schema type information first. Reparsing is simpler, and it is already the path detached elements take. It costs a reparse even for root elements. Namespaces declared on ancestors probably still carry over through `ToString()`, but that needs a check.

While I'm in this file, the `XmlReader` created from `getSchemas` for `schemas.Add` is never disposed. `schemas.Add` reads the schema in right away, so wrapping the reader in a using block is harmless. A test should pin that an `item` element taken from under a `list` root validates as true against the item schema. The existing good/bad cases should stay as they are.